When the stick has a stored C4FM (Fusion) configuration, the reflector shown after loading it is wrong. The reflector name is shown correctly, but the room/port shown is off by one position. The GUI should show both the reflector and its room as stored on the stick. That way users can see what the stick is actually linked to.

The code that fills lb_refname and lb_refport from the stored reflector string takes the name from s.Substring(0, 6) and the port from s.Substring(7, 2). That skips position 6. Take a stored value like "FCS00105": the name comes out as "FCS001", but the port comes out as "5" plus whatever follows, not "05". The name and the room are packed with no separator, so the port starts right after the six-character name, at index 6. The 'F' branch and the final else branch make the same mistake. I'll fix both so they read from index 6. I'm not changing the name slice, because it is already right.

The test I want builds a config whose mode byte at offset 15 is 'F' and whose reflector field at offset 40 is "FCS00105". It feeds that config in through stick_found, then calls loadConfig with the stick's MAC bytes. It should pin down that the name becomes "FCS001" and the port becomes "05". This catches the off-by-one without depending on how the rest of the string is padded.